The JSON deserializers for level progress use confusing local variable names. In LevelsStatus.DeserializeJson the local is named LevelsStatus, the same as its class, so `LevelsStatus.levels` reads like a static member access. In CampaignInfo.DeserializeJson the instance is called levelsStatus and the "levelScores" object is called levelsObj, both of which point at the wrong concept. Please rename these locals so each one matches what it holds. Deserialization behaviour must stay exactly the same.

LevelsStatus.DeserializeJson builds a local named LevelsStatus, the same as its class. It reads the "levels" object and fills a DictionaryFixed<Campaign, CampaignInfo>. An empty campaign name maps to Campaign.None and an unknown name is skipped. Because the local shadows the type, `LevelsStatus.levels` looks like a static member access. CampaignInfo.DeserializeJson has a related problem. Its instance is called levelsStatus, and the "levelScores" object is called levelsObj, which sounds like the "levels" object from the other method. A reader moving between the two methods can easily mix them up.

I will rename the locals only. In LevelsStatus the local becomes status. In CampaignInfo the instance becomes info and the scores object becomes scoresObj. I am not touching method signatures or the public fields levels, lastLevel and levelScores, because the JSON keys and any callers depend on them. Since the variables are method-local, nothing outside these two methods needs to change.

The logic has to stay exactly as it is. A null source still returns null. A missing "levels" or "levelScores" key still leaves the dictionary null. A leading '+' is still trimmed from score keys, and a key that cannot be parsed still becomes level 0 through int.TryParse. Existing deserialization tests should pass unchanged. If there are none, I would add cases for a null source, a missing levelScores object, a "+3" key, an unparsable key and an empty campaign name, so this rename and any later cleanup are covered.